Repeatedly updating the amount on the POS amount control leaks GDI resources. Each new amount image replaces the old one without freeing it, and the pens, brushes and string formats created during painting are never released. A long-running till can run out of handles. The striped background has two problems as well. With a line count of 0, the diagonal styles throw a divide-by-zero exception. The vertical style draws its first line on the left edge, where it crowds the text. The designer default for the amount colour also disagrees with the colour the control actually uses.

The paint code creates a pen for the background lines and never disposes it. The text routine builds a new SolidBrush inline in the DrawString call and never releases it or the StringFormat _sF it uses. The image-mode path assigns a freshly composed bitmap to BackgroundImage every time the amount changes and drops the previous bitmap without disposing it. On a till that repaints and updates amounts all day, these GDI objects pile up until the finalizer gets to them, or until the process hits its handle limit. This is the main problem I want to fix.

For painting, the fix is simple ownership. I pull the brush into a local, draw with it, then dispose it and _sF. I dispose _pen once after the switch over line styles. Every case leaves the switch through break, including the new early exits, so the single Dispose call runs on every path. I still need to confirm that _pen and _sF really are created fresh inside these methods and not shared fields. Disposing a shared instance would break the next paint.

For the amount bitmap I keep my own reference in a field. I could just dispose whatever BackgroundImage currently holds, but that could destroy an image the caller set at design time or from outside, which the control does not own. So I track only the bitmaps this control composes. The order matters. I remember the old bitmap, store the new one, and assign it to BackgroundImage. Only after that do I dispose the old one, so the control never paints with a disposed image. I skip disposal when the old and new references are the same object, in case the image builder ever returns the same instance. If that builder caches bitmaps across calls, disposing them would be wrong, so its behaviour still needs a check.

For the diagonal styles, spacing is this.Height / _lineQty in integer arithmetic, so a line count of 0 throws DivideByZeroException. Zero lines is a natural setting meaning "no stripes", so both diagonal cases should just draw nothing and break early. The remaining limit is a count greater than Height. That makes the spacing 0, and the width division then fails. I leave that alone but keep the comment accurate. For the vertical style, the spacing is Width divided by LineQty + 1. The loop currently starts at 0, so with width 180 and 3 lines it draws at 0, 45, 90 and 135, and the first line sits on the left edge. Running the index from 1 up to iLineQty gives 45, 90, 135 and 180 instead, which keeps the left edge clear. I update the comment to match.

The BakAmt DefaultValue attribute says Black. The designer uses that attribute to decide whether to serialize the property, so it has to match the real initial value of _bakAmt. I'm changing it to 223, 95, 25, but I should confirm that the field is initialised to exactly that colour. Otherwise the designer will drop or add values incorrectly.

Tests should cover several things. Vertical lines for width 180 with 3 lines should land at x 45, 90, 135 and 180. Both diagonal styles with a line count of 0 should paint without throwing. Setting the amount many times in image mode should leave only the current bitmap alive, and that bitmap should still render. Finally, the designer should not serialize BakAmt when it is left at its initial colour.